The API binding methods that build requests wrap every query and path parameter value in an explicit cast to object before handing it to the parameter constructors. The cast adds nothing and is spelled three different ways across the binding files ("(object)", "(Object)", "(object) " with a space). That makes the code noisy and harder to compare between operations. The values should be passed as they are, the same way everywhere. Requests must stay exactly as they are now: the same parameters, the same values, and the same omission of null ones.

In this file every operation fills a request options object the same way. The blocking and async list methods check each optional filter (cursor, details, fmt, includedFields, nodeId, pageSize, sortAscending, sortBy, type) against null. Each one that is present gets a QueryParameter with style "form" and explode true. The CSR list methods do the same for their smaller set. The update and CRL methods add PathParameter entries for "org-id", "project-id", "certificate-id" and "crl-id", with both flags false. In every case the value goes through an explicit (object) cast first. The other binding files repeat the pattern, written as (Object), as (object) with a space, or with fully qualified constructor names.

The casts are the only thing I want to remove. The constructors take the value as their second argument, and both strings and nullable value types convert to that parameter type on their own. So writing the cast adds clutter and lets the spelling drift between files. It also hides the argument's static type from the compiler at each call site. I will drop it and pass cursor, pageSize, orgId and the rest directly. I will not touch the null guards, parameter names, style strings or boolean flags.

I could add typed overloads or a helper that builds the query list in one loop. The code suggests it, since the same if-block shape repeats for every parameter. But that would change the generated structure and touch the client types, which is far more than a readability cleanup needs. Removing the cast keeps each call site recognisable and the structure the same across the binding files. I do want to check the PathParameter and QueryParameter constructor signatures in the client. If they are probably plain object parameters, removing the cast cannot select a different overload. If a typed or generic overload exists, removing the cast would route calls to it, and I have to confirm it behaves the same.

The main edge cases are the nullable value types, details, sortAscending and pageSize. Boxing a Nullable<T> that has a value gives a boxed T, whether the cast is written out or left implicit, so nothing changes once the null guard has passed. That means the comments stay accurate: an explicit false still goes out as "details=false", zero still goes out as "page_size=0", and null still leaves the parameter off. Strings are a plain reference conversion, so an empty cursor is still sent as "cursor=". For type, any string is still passed through unchecked. The path values are handed over unchanged, so the placeholder names still have to match the route templates exactly, as the comments warn.

The same cleanup has to cover every binding file that uses this pattern, not only this one. That includes the VPC, tier-1 segment and project-scoped files, whatever the cast spelling, so the codebase ends up consistent. I will search for any remaining "(object)" or "(Object)" casts inside PathParameter and QueryParameter constructor calls so none are missed. The build has to stay clean, since a missing implicit conversion would show up as a compile error and not as a silent change.

A test should build requests through both the blocking and async forms and check the query collection. It should confirm that null filters are absent and that details=false, sort_ascending=false, page_size=0 and an empty cursor are all present with those exact values. For the path-based methods, it should confirm that "org-id", "project-id", "certificate-id" and "crl-id" are registered with the given values, so the route placeholders still get filled.